When a GPS entry in an ADR file header has any flag set in its extension group, the length block that follows is read and thrown away. Writing the entry back never emits that block, so the written header differs from the one read. Writing a header that was read should reproduce the input exactly, extension blocks included.

Right now the GPS entry's Read checks mFlags.Count(7) > 0. If it is true, it builds an AdrLengthBlock into a local variable only to move past its bytes. The comment there says Write never emits it. Write puts out the flags, position and time fields and then stops, so the extension bytes are dropped. Any header whose GPS entry has an extension group comes out shorter than it went in, and every later block shifts. I keep the block in a field and have Write emit it under the same Count(7) > 0 condition. Writing it from what was read is more faithful than rebuilding it, because the bytes are opaque to this class. The comment has to change to say so.

The risk is an entry whose flags get the extension bit set some other way than through Read. Then the field could be null when Write runs. That probably needs a look. The header-level test should round-trip a header where the GPS flags carry an extension group and a trailing extension block, and assert the output bytes equal the input.